This provider still refers to the old DalviVia scanner and network namespaces and to a network mode value that the settings no longer offer, so it does not build alongside the rest of the core. It needs to build again with the same fallback behaviour when the service is unreachable.

Today the provider imports DalviVia.CE.Net and DalviVia.CE.Scanner. When a call fails with a WebException, it starts RestoreConnection unless Settings.NetworkMode equals Data.NetworkMode.OnlinePreferred. The settings enum now holds only Auto, Online and Offline. Sibling code already catches IDScan.CE.Net.WebException and the factory uses IDScan.CE.Scanner. So both the imports and the enum member here point at names that no longer exist.

I'll switch the two usings to IDScan.CE.Net and IDScan.CE.Scanner, which should also make the catch bind to the IDScan WebException. I'll compare against NetworkMode.Online, which is probably the meaning OnlinePreferred had. Renaming the enum back is not an option because the counter provider already uses Offline. With this change, Auto and Offline still trigger RestoreConnection on failure, and only Online skips it. A test should use the test helper, whose Start sets Auto, then make the service unreachable and check that a restore attempt begins. It should also check that none begins with the mode set to Online. Other callers of the old names still need a look.